Two test classes each carry their own copy of the steps that create a new group in the trading form. One copy is in the settings/backup tests and one in the jobs tests. The steps are: load a signal, select it, then build the group by name. Keep one shared copy so the two can't drift apart.

Right now SettingsDataTests has a private AddGroup and CTTradingJobsTests has the same steps inlined in NewGroup. Both do four things:
- feed a TXF signal named "<group>策略(TXF)" through SetAddSignal
- select that strategy with SetDateTableAction
- check Btn_CreatGroup and set TB_CreateSingleGroupName
- call Add_GroupData

The only difference is how the strategy string is put together: one uses interpolation, the other concatenation. If the flow behind Btn_CreatGroup changes, someone has to remember to fix both copies.

CTTradingUi is already the shared helper that both test classes use for Run, Click, Field and Forms. So I'll move the flow there as a Friend Shared AddGroup(f, groupName). I'll keep the signal fields exactly as they are so the behaviour doesn't change.

In SettingsDataTests, the restore test then calls CTTradingUi.AddGroup, and I delete the private copy. In CTTradingJobsTests, NewGroup keeps its own extra work (setting 合約月份, 代碼 and the account card) and calls the helper for the group creation itself.

Nothing new needs testing. The existing restore test, which expects only "甲" to remain after the restore, and the job tests that use NewGroup should still pass unchanged.